The "dustParticles" object in this cleaning game scene is registered as a prefab, but it carries no particle system, so no dust shows when it is spawned. The dust effect should actually play when the prefab is instantiated, giving players visual feedback.

In the scene setup, the code hides a batch of arrows and ticks, then registers "dustParticles" through game.Prefab and wires up the ending and tools. Nothing gives that named object a ParticleSystem, so spawned copies are probably empty objects that draw nothing. The simplest fix sits right here. I look the object up with game.Named("dustParticles"), add a ParticleSystem, and do it just before the Prefab call so the component is part of whatever template gets captured. Adding it after registration, or to each spawned instance, might miss copies, depending on whether Prefab snapshots the object.

I still need to check how Prefab and the spawning code treat the object. If Prefab clones at registration time, the ordering matters. If the code that spawns dust expects particle settings such as emission or shape, those may need setting elsewhere. A test should confirm that an instantiated "dustParticles" has a ParticleSystem component.